The PV storage form still gets its data folder from the old user-data path helper, while the project is moving to a single, consistently named helper for the application's user data directory. The save and load dialogs in this form should use that shared location, so that PV storage files are created, looked up and opened in the same folder as the rest of the application's user data.

In FrmPVSpeicher, both the save routine and the load routine call getBenutzerDatenPfad() several times. They use it to check whether the folder exists, to create it if it is missing, and to set InitialDirectory on the SaveFileDialog and OpenFileDialog. The save path also passes it into filename, FileInfo and verzeichnis. The project is standardising on getPfadAnwenderDaten() as the name for the user data directory, so this form has to follow. Otherwise it keeps a dependency on the old name, and may even resolve to a different folder, which would split where users find their files.

I am replacing every call in both routines the same way, so that the existence check, CreateDirectory and InitialDirectory all point to one path. A mix would let the dialog open in a folder that was never created. I am not touching the surrounding dialog setup, and the m_toString("") title and filter calls stay as they are. I still need to confirm that getPfadAnwenderDaten exists elsewhere and returns a directory path and not a file path, since FileInfo and Directory.CreateDirectory both receive it. I also need to search for any remaining callers of the old helper. A test should check that saving and loading open in, and create, the path returned by getPfadAnwenderDaten.